The dialog views carry needless namespace noise. HistoryDialog aliases ContentDialog and ContentDialogResult to their Microsoft.UI.Xaml.Controls types and spells out full names for Orientation, GridLength, GridUnitType and Grid.SetColumn. DownloadsDialog and PasswordsDialog do the same for Orientation. The code should read cleanly, with short type names, and behave exactly as it does now.

HistoryDialog builds its layout in code. It has a horizontal toolbar StackPanel and a header Grid with a star column for _search and an auto column for _range. Orientation, GridLength, GridUnitType and Grid.SetColumn in it are written with their full Microsoft.UI.Xaml or Microsoft.UI.Xaml.Controls prefix, and there are explicit using aliases for ContentDialog and ContentDialogResult. Yet the class already declares itself as deriving from plain ContentDialog and uses ColumnDefinition and Grid unqualified. So the short names are probably already in reach through the file's usings: Microsoft.UI.Xaml.Input appears, and I'd expect Microsoft.UI.Xaml and Microsoft.UI.Xaml.Controls alongside it. The aliases look like leftovers from a time when something else in scope also defined ContentDialog. I still need to confirm that nothing else in scope does now, for example another global or file using that pulls in a second ContentDialog.

I'll drop the aliases and shorten Orientation, GridLength, GridUnitType and Grid.SetColumn. I'll do the same in DownloadsDialog and PasswordsDialog, where only Orientation.Horizontal is fully qualified. The alternative is to keep the aliases and only trim the inline names. That leaves two ways of referring to the same types, so I'd rather remove them outright. There is no change in behaviour, so no new test is needed. The real check is that the project still builds without ambiguity errors and that the three dialogs lay out the same as before.